The toolbar buttons in our view models are built in locals named ti, ti1 and ti2, with handlers called Ti_Clicked and Ti1_Clicked. The names don't match: ti1 is wired to Ti_Clicked, and ti to Ti1_Clicked. That makes it easy to hook a button to the wrong action. Each button and handler should be named for what it does, with no change in behaviour.

In this view model, when zaznaczoneTowary is not empty, the toolbar gets one "DODAJ" item wired to Ti_Clicked. That handler turns the checked products into order lines. The order view model is worse. Its "DO WYSŁANIA" item is built as ti1 in one place and ti2 in another, and both go to Ti_Clicked. Its "USUŃ" item is built as ti and goes to Ti1_Clicked. So the number in a name tells you nothing, and it even points the wrong way. I'll rename the locals and handlers after the button captions, written without Polish diacritics: dodaj and Dodaj_Clicked here, and doWyslania, usun, DoWyslania_Clicked and Usun_Clicked there. Moving to bound ICommands would be cleaner, but that is a larger refactor than a naming fix calls for.

The handlers are private and are probably only referenced where they are subscribed. I'll still search for any other use of the old names, including in XAML. Behaviour must stay identical: the same captions, the same UWP-only sent.png icon, the same button order, and each caption still reaching the same action. A test should check that each toolbar caption's Clicked handler runs the expected action, and that the build compiles.